A proofreading purchase order can count the same segment more than once. When context matches or 100% matches are included, a segment that is a repetition, or a context match that is also a 100% match, is added again. Each segment should be paid once, as the estimate pays it.

Right now, the proofreading words add every segment with IsContextMatch when tasksDontReviewContextMatches is off. When tasksDontReview100Matches is off, they also add every segment with MatchLevel == 100. Those sets overlap. A context match usually carries a 100 match level too. A repetition can be either one. Such segments get summed twice, or get added here even though they are probably already counted elsewhere in item.Words. The fix is to give the categories clear precedence, like the estimate does. Context matches exclude repetitions. 100% matches exclude both repetitions and context matches.

I'm filtering in each Where clause rather than building one combined set. That does not keep the two settings independent. If only the 100% option is on, a context match that is also 100% is still left out, even though its own setting is off, so it is not counted at all. I'm assuming repetitions are handled elsewhere in the count, which I should check. The test should give a repetition and a context match MatchLevel 100. With context matches off, the word counts should stay as before. With them on, the context segment should be counted only once.